The Data Retention admin page fails to load under Mono on Linux. It reads the Windows service's logon account through WMI, which Mono does not implement. The page should load there and simply leave the run-as account unknown, so that it can be hosted and tested on Linux.

Page_Load builds a Win32_Service query for tesServiceName and runs it through a ManagementObjectSearcher. For the first match it sets TesServiceRunAsSpan.InnerText to the startname and returns. On Mono, System.Management has no real implementation, so this throws NotImplementedException and the whole page errors out. The page tests currently skip DataRetention.aspx for exactly that reason. I want the page to render when WMI is missing, not to branch on the platform.

I'll wrap the searcher's creation and enumeration in a try and catch only NotImplementedException. Catching every exception would also hide real WMI failures on Windows. The catch leaves logonAs and the span as they were. On Windows, when the service is found, the early return still ends Page_Load as before. Since the catch is the last thing in the method, the not-found path behaves the same on Windows. Once this is in, the page tests can stop excluding DataRetention.aspx and check that it answers under Mono.